The animated reverse-fix routine, rjAlgorithmReverseFixExecute_Normal, does not actually play the reversed algorithm. It fires every turn in the same frame. Only the first turn animates, and the rest are dropped because a rotation is already in progress, so the cube ends up in the wrong state. It should behave like the forward animated executor, rjAlgorithmExecute_Normal: play the inverted moves one after another, starting at once with a 0.25-second gap between them, so every turn completes. It should still reverse the caller's array in place as it does today.

Right now rjAlgorithmReverseFixExecute_Normal reverses the array with Array.Reverse and loops over it. For each token it calls the matching rotate method in one pass. The token handling is already correct for an inverse. "RI" and "R'" both map to rjrotateRight, plain "R" maps to rjrotateRightPrime, and the same pattern holds for L, T, D, F, B, M, E, S, the lowercase wide moves and the X/Y/Z rotations. What is wrong is timing. The doc comment says it plainly: there are no waits, so the first turn starts and every later call hits the rotating check and is ignored.

The fix is to spread the turns out over time. rjAlgorithmExecute_Normal is described as playing one token every 0.25 seconds on a coroutine, the first at once, and that gap is long enough for each turn to finish before the next begins. I want this reverse counterpart to match it exactly, so both animated paths pace turns the same way. I'll wrap the existing reverse-and-dispatch body in an IEnumerator that yields WaitForSeconds(0.25f) at the end of each loop step, and start it with base.StartCoroutine. I'll write it as a local iterator function inside the method. That keeps the public signature unchanged, adds no new member to the class, and leaves the big token-dispatch block as it is apart from indentation. A separate private method would work just as well, but a local function keeps the captured algorithm parameter simple. I'm not polling the rotating flag instead, because matching the forward executor's fixed pacing is the point. A different scheme would make the two paths drift apart.

One subtle point is where Array.Reverse runs. It moves inside the coroutine, but StartCoroutine runs the iterator synchronously up to its first yield. So the reversal and the first turn still happen before the method returns. Callers that depend on the array being reversed in place on return still see that. I'll keep the doc comment's note about in-place reversal and rewrite the rest to describe the new pacing.

Edge cases to think through. An empty array reverses to nothing and the coroutine ends at once. A token that matches none of the branches still costs a 0.25-second wait, because the yield sits at the end of every loop step no matter what. That matches how I understand the forward version to work, though I should confirm it. There is also a trailing wait after the last turn, which is harmless. If the method is called again while a previous run is still going, two coroutines will interleave and their turns will collide with the rotating check. That is the same exposure the forward executor probably has, and I'm not changing it here. The caller also shouldn't mutate the array after the call returns, since the coroutine keeps iterating over that same array.

For other changes: the file has to compile with IEnumerator in scope, which needs System.Collections. The forward coroutine probably already brings that in, but it needs a look. Any caller that assumed the cube was in its final state right after the call returns now gets the turns spread over time. Callers of this method are worth checking for that assumption.

A test should pin down four things. The tokens are applied in reverse order. Each one maps to its inverse rotation. The first turn starts at once and each later one follows 0.25 seconds after the one before. And the caller's array comes back reversed as soon as the method returns. An end-to-end check would run an algorithm forward, then run this reverse-fix, and assert the cube ends up solved again.